The FEM (Z88) calculation of a facade panel is only tested with the wind loads zeroed out, on a small 1.20 × 0.80 m panel. The "G+Wd" and "G+Ws" combinations should carry the wind pressure and suction acting on the whole panel face, on top of the dead weight, and the spacer bolts should take that extra load. The test should check this on the regular panel size. That matters because wind is often a governing load for the bolts, and today nothing shows that the FEM results account for it at all.

Right now `FemPosition` sets `Wd` and `Ws` to zero and clears the horizontal loads. The reaction-balance test then builds a 1200 × 800 panel, and for the four G-based combinations it expects the spacer bolts to sum to the same anchor pull, `g / 2 * (tanL + tanR)`. Because wind is forced to zero, the test can't tell whether the FEM model applies wind in "G+Wd" and "G+Ws". It only proves that the combination names exist. I want the FEM core to load the face with the design wind for those two combinations, and I want the test to fail if it doesn't.

I'm keeping the wind loads in `FemPosition` and switching the test to the shared `L` and `H`, so it uses the same panel as the other tests. The expected bolt sum for "G+Wd" becomes the G pull plus `Wd * L * H / 1e6 * 1.5`. For "G+Ws" it becomes the G pull plus the suction, `-Ws * L * H / 1e6 * 1.5`. The 1e6 turns mm² into m², and 1.5 is the wind partial factor. For "G" and "G,d" the expectation stays at the pull alone, and v1 keeps its anchor-position formula. I'm renaming the array from `pulls` to `pushes`, since the sum can now change sign. I'm also changing the relative tolerance to use `Math.Abs`, because a negative expectation with a negative tolerance would break the assertion.

A force sum alone would accept wind lumped anywhere on the panel, for example at one node. To pin down that the load is spread evenly over the face, I compare bolt moments between each wind combination and plain G, which cancels out G's own contribution. The wind difference should give `wind * L / 2` about one axis, and the suction difference should give `suction * H / 2` about the other, which is what a resultant at the panel centre produces. This needs a `Moments` helper next to `Sum` that returns both moment components of the bolt forces for a given combination. I still need to check that its axis order and origin match these expectations.

On the production side, the FEM core probably has to turn the area loads into nodal loads over the mesh for the wind combinations, and make sure the sign follows the panel normal. Pressure and suction should push the bolts in opposite directions relative to the pull. Anchor loads that land on support nodes are known to lose a mesh-sized share, which is why the anchor check keeps its 1% tolerance. I expect the distributed wind to balance within the 0.1% used for the bolt sums, but that depends on how bolt nodes pick up their own share. If it doesn't, that's a modelling issue to fix, not a reason to loosen the tolerance.

The larger panel means a denser Z88 run, so I'm raising the listener wait in `Calculate` from 60000 to 600000 ms. That gives a slow machine room to finish, and a real hang still fails the test.